On the system map, any tap after the panel has finished turning in makes it turn away and hide. The map uses its own taps, though, such as the "TAP TO CONTINUE" prompt, so that tap also throws the panel away and the map objects vanish with it while the current-planet icon is still moving and the next level loads. The map panel should stay facing the player, with its objects on it, through its own taps. Panels that really are meant to be dismissed by a tap should still work that way, and should still ignore taps that come before they have arrived.

Right now PanelRotate.Update checks Space or HexControl.instance.GetInputButtonDown() every frame. Once hasArrived is true, it calls Dismiss(), which turns the rotator to the other side and hides the panel. Every PanelRotate behaves this way. In the test scene, ScenePrefabs.PlanetMap also sets PlanetPanelControl.controlsPanel to the rotator, not to the inner ControlsPanel. The old comment says this was done on purpose, so the map objects would turn away with the panel. The existing Job 14 test follows that behaviour: after the tap it expects the panel to be inactive and the rotator at 180.

The cause is that the map's flow and the panel's own dismissal both listen for the same tap. One idea is to have PlanetPanelControl eat the input or re-show the panel. That would be fragile, because the order of Update calls between components is not fixed. The cleaner way is to make dismissal opt-in. I'll add a dismissable flag on PanelRotate and check the input only when it is set. The map then simply leaves the flag off. Any scene prefab or caller that relies on tap-dismiss probably needs to turn the flag on. I still have to check which other users of PanelRotate exist and set it for them.

In ScenePrefabs, controlsPanel should point to the ControlsPanel itself. That way the map objects sit on the panel's surface, as they would on the real prefab, and the comment needs to be rewritten to match.

For tests, I'll rename the Job 14 test and change what it expects. After "tap" and a 3-second wait, the panel should still be active in the hierarchy and the rotator should still be at 0. The icon should still move and the level should reach 1-3. It should also assert that map.mapObjects.parent is the panel's transform. A second test builds a panel by hand with dismissable set to true, a rotate-in curve and a rotateDuration of 1. A tap at 10 frames, before arrival, must do nothing: after the wait, hasArrived is true and the rotator is at 0. A tap after arrival then hides the panel and leaves the rotator near 180, checked with a range because of float error.